Several COM interop interfaces, IFlowEditor3 among them, carry a bare TypeLibType value of 16, and IFlowEditor3's comment says that value marks the interface dual. That is wrong: 16 is the hidden flag. The flag should read clearly, and the comments should state what it really means.

IFlowEditor3 is declared with TypeLibType((short) 16). In TypeLibTypeFlags, 16 (0x10) is FHidden, while FDual is a different value. So the summary comment's claim that TypeLibType 16 "marks it dual, so calls go through the vtable" is false. Some sibling comments say the interface is treated as dual because it has no InterfaceType attribute. That, not this flag, is probably why vtable binding applies. Some siblings already say 0x10 is FHidden, so the comments contradict each other, and the same value is written as 16, 0x10, (short) 16 and ((short)(16)).

I will use the TypeLibTypeFlags.FHidden constructor of TypeLibTypeAttribute. It yields the same underlying value, so the run-time behaviour stays the same. I will not switch to FDual to make the old comment true, because that would change the flag. I will fix the comment so it says the flag hides the interface in the type library, and I will keep the guidance on vtable order. I apply the same change to every interface that uses the literal. A reflection test should check that each interface's TypeLibTypeAttribute.Value still equals FHidden.